The customer transactions screen no longer compiles against the updated shared code. Transaction types now use new member names and live in a different namespace, and the shared "go to customer card" shortcut now expects a display name instead of an optional code. The screen needs to build and behave as before: payment entries default to customer payment, type labels keep their Turkish texts, and the shortcut still opens the right customer. Separately, typing in the search box should find transactions by transaction number, document number, description or the customer's company name.

Right now this view model refers to CurrentTransactionType members by names like CustomerPayment, SalesReturn, OpeningBalance and Other. It uses them in two places: the new-entry defaults, where a fresh entry gets TransactionType = CustomerPayment and AccountType = CurrentAccountType.Customer, and the GetTransactionTypeText switch that maps each type to a Turkish label. The shared enums have moved under CYRIVIA.Domain.Enums, and their members now follow an upper-snake convention. The other view models in this change do the same thing with BusinessPartnerType. So I need the Domain.Enums import, and every reference has to move to CUSTOMER_PAYMENT, SALES_RETURN, CUSTOMER_REFUND, CUSTOMER_CHECK, OPENING_BALANCE, ADJUSTMENT, DEBIT_NOTE, CREDIT_NOTE, INTEREST and OTHER. The labels stay exactly as they are. SalesInvoice keeps its current spelling in my edit. I still need to check that the enum really exposes it under that name, because otherwise the switch will fail on that one arm. The `_ => type.ToString()` fallback stays, so any member I miss still shows something rather than throwing.

The second break is CariKisayolHedefi. The base page now declares it as returning (int partnerId, bool isSupplier, string adi)?, so the third element is a non-nullable display name, not an optional code. I could pass the customer's code to preserve the old meaning. But the base clearly wants a name, and CariGosterimi is already the display string I hand over, so I keep it and coalesce to an empty string when the customer or its display value is null. The guard `partnerId > 0` stays. With a null CustomerId the lifted comparison is false, so entries with no customer still return null and the shortcut simply isn't offered. The isSupplier flag stays false because this screen only deals with customer accounts.

For search, I'm not sure the base class's default filtering knows anything useful about CurrentAccountTransaction; that still needs a look. Either way, users expect to find a row by the numbers printed on it or by whom it concerns. I'll override ApplySearchFilter and OR together Contains checks on TransactionNumber, DocumentNumber, Description and Customer.CompanyName. That matches the pattern the bank transaction and payment receipt screens are getting, so the screens behave alike.

Each term is null-guarded, including the Customer navigation itself. EF will translate the expression to SQL, where the guards are harmless. If the query ever runs in memory, they prevent null reference exceptions for entries without a customer or without a description. For the customer name to match, Customer has to be reachable in the query. I need to confirm that GetBaseQuery includes it or that EF resolves the navigation into a join, which it probably does either way. Case sensitivity of Contains will follow the database collation, so I won't promise case-insensitive matching.

I'm deliberately not touching ApplyAdvancedFilters. The SelectedCustomerId filter and the other advanced filters compose with the search filter rather than replace it.

A test should pin down four things. A search on part of a customer's company name returns that customer's transactions. A search on a document number returns only the matching row. A transaction with a null customer and null description doesn't throw during search and can still be found by its transaction number. On the shortcut side, a selected row without a customer yields null, and a row whose customer has no display value yields the id with an empty name. A quick check that a new entry defaults to CUSTOMER_PAYMENT and that each type maps to the same Turkish label as before would guard the renames.